The program tests always start from whatever save file happens to be on the machine. Whatever it holds then shapes what a run sees, and a run can change or leave behind the save the machine had before. The new level tests need to start the program with a known save, or with none at all, and must get the machine's own save back afterwards. They also need three more things: to read a label's text as the player sees it, with its tags filled in, and to check values and wait on conditions inside the program's own domain.

Today `run` creates an application domain, creates a `ProgramRun` in it, walks the program, and then gives it a null input and unloads the domain. It never looks at the save at /Documents/savedata.bin. So progress left behind by earlier runs, or by the person who uses the machine, leaks into the tests. `LabelText` returns the localised string raw, so any tag in it stays unreplaced. The helpers `run`, `LIMIT` and `LEVEL_SELECT_BUTTON` are private to `ProgramTests`, so the level test class cannot reuse them.

I'll give `run` an optional save text. Before the domain is created, I read the existing file's bytes if it exists. Then I either write the given save or delete the file so the run starts fresh. In the finally block, after `AppDomain.Unload`, I write the kept bytes back, or delete the file if there was none. Doing it after the unload matters, because the program may write its save while it ends. Deleting a file that doesn't exist is fine for `File.Delete`. I keep the path as a constant so the level tests can check the file directly. `LIMIT`, the button touches and `run` become internal so the level tests share them without copying.

For reads, a label's text goes through `StringManager.instance.Parse` so the tests compare against what is on screen. Game state such as the board layout, `TheGame.instance`, and the award lights lives in the program's domain. Reading it from the test domain would only see that domain's own, probably unstarted, singletons. So `ProgramRun` gets `Eval`, which runs a delegate over there and returns its string, and `Until`, which waits on a condition there through the existing `until`. Delegates cross the boundary because the test methods are static and the assembly is loaded in both domains. That holds as long as the lambdas capture nothing unserialisable. I'll keep them static or capturing only plain values, and the level tests' helpers are written that way.

Tests should pin down three things. A run with no save starts clean. A run given a save sees it. The machine's earlier save is byte for byte the same after `run` returns, even when a step fails partway. The existing title and menu test should still pass unchanged with the default null, though it now runs without any save.